Tests that drive the form directly, such as changing the motor group combo box, ticking digital output check boxes or moving a DAC scroll bar, each repeat the same long find-and-cast expression. Unlike Click and SetValue, they also skip bringing the control's tab to the front first. Every kind of control interaction in these tests should read briefly and behave like a user would, tab first.

RunningForm today has a Show(name) that walks up the parents from the named control to its TabPage and selects that page. Click, SetValue and Flip each call Show and then issue a separate Run that looks the control up again and casts it. Anything without a helper, like a ComboBox's SelectedIndex, a CheckBox's Checked or an HScrollBar plus reflective OnScroll, falls back to a raw Run with DirectCast(f.Controls.Find(name, True)(0), T). Those sites never select the tab, so they act on controls a user couldn't reach, and they duplicate the lookup everywhere. I'd rather not add a dedicated helper per control type. A generic Use(Of T) that does the tab walk and then hands the typed control to an action covers every case in a single Run, without a second lookup. Click, SetValue and Flip become one-liners on top of it, and a shared Named(f, name) replaces the repeated Find(...)(0) in Find, Text and Use.

In the motor group test, the three combo box changes switch to Use. The homing, shutter/DAC and digital I/O tests need the same treatment. An edge case is a control that isn't on any TabPage: the parent walk would run off the top. The old Show had the same limit, so probably all these controls sit under tabs, but that's worth a check. The existing assertions on the log and the labels should still pass unchanged.